In the console demo loop, the code that clicks the object named on each input line is clumsy. It finds the object, checks it, then fetches its Button component twice. I want it shorter and easier to read, with the same behaviour: click only when a named object with a Button exists.

Right now, for each line read from the console, the loop calls GameObject.Find(line). It checks that the result is not null and that GetComponent<Button>() is not null, then calls GetComponent<Button>() a second time to invoke onClick. The logic is correct, but the repeated lookup and the compound condition make a simple step look complicated. I'll get the Button once. I'll use a null-conditional on the result of Find, keep the component in a Button variable, and invoke onClick only when that variable isn't null.

One Unity-specific point matters here. The ?. operator skips Unity's overloaded null check. That's fine on the result of GameObject.Find, because Find gives a real null when nothing matches. The check that remains is on a Button, so it still goes through Unity's == overload, and a missing or fake-null component is still filtered out.

Lines like "Escape" that don't name any object still fall through without a click and still reach Engine.Frame. A test should confirm that clicking a named button changes the output as before, and that unknown names and objects without a Button do nothing.